The CSV reader tests send every read through a helper that takes a delimiter and sets it on the reader before reading. Every caller passes a comma, so the argument adds noise and the tests never use the reader as it is actually built, with its own defaults. The helper and its callers should read files with the reader's default configuration. The quoting, empty-line and encoding tests should keep checking the same rows and fields they check now.

Right now `ReadAll` takes a path, an `EmptyLineBehavior` and a `char delimiter`. It creates a `CsvFileReader` with the path and behavior, sets `reader.Delimiter` to the passed character, then gathers rows with `ReadRow`. All three call sites pass `','`: the quoted-field test, the empty-line theory and the UTF-8 BOM check. So the parameter never varies, and each test sets the delimiter by hand instead of relying on the reader's default.

I'll remove the parameter and the assignment, so the helper builds the reader from just the path and behavior and reads. The assertions stay as they are. The quoted-field case still expects "b,c" as one field and "two\nlines" as one multi-line field. The empty-line cases still compare the joined output against `expected`, and the BOM case still expects "Őszi" and "Ű". I'm not adding a test that sets a custom delimiter, because nothing here needs one.

The one assumption is that the reader's default delimiter is a comma. I should check that in `CsvFileReader` before relying on it. If the default were different, the quoted-field and BOM tests would start splitting differently and fail. That makes them a useful check on the default: the quoted-comma case in particular only passes if commas split fields, and a comma inside quotes stays intact.